The health tests for the motorcycle fake their collisions. They hand the bike a made-up OnCollisionEnter message with a chosen velocity and contact normal. The real physics never runs into the wall or the boar. So these tests can pass even when a bike that actually drives into something gets no damage, or takes the wrong damage. The tests should prove the behaviour for real: the mounted bike rides at a set speed, physically hits the wall or creature, and the damage to both sides comes out as before. That includes a glancing scrape that does nothing, and the blow-apart crash at high speed.

Today the `Crash` helper in HealthTests builds a `Collision` by hand. It uses the bike's position, a `Vector3.back` normal and either `Vector3.forward * speed` or an explicit velocity, then sends it with `EngineLoop.SendMessageTo`. The bike isn't even mounted for most of the wall test; it only gets mounted before the final 24 m/s crash. The boar test teleports the creature 1.5 m ahead, fakes the collision with the bike's current speed, then moves it away. None of this checks that the bike's collider, its rigidbody velocity and the contact the engine reports really produce these numbers. The riding test's wall check had the same weakness and now uses a real BoxCollider. I want the health tests to do the same.

My plan is to split the fake into two real steps. `RideAt` sets `Hel.CfgTopSpeed` to the wanted speed, holds W and runs the loop until `bike.Speed == speed`. It bounds that wait with a 10-second limit so a stuck bike fails the test instead of hanging. `RunInto` places the other collider so its near face touches the front of the bike's collider bounds. It gets that gap from `bounds.max.z - other.bounds.min.z`. Then it steps once so physics reports the contact, moves the collider off to `Vector3.left * 20f` and steps again so the contact ends. Without that second step, a later crash could be read as a stay rather than a fresh enter. `Crash` is then just the two in sequence. Changing top speed through config is more honest than writing a rigidbody velocity, because the bike's own speed logic decides what it is doing at impact.

Since the bike has to be ridden now, mounting, fuel and the wood in the saddlebag all move to the top of the wall test. Everything else runs mounted. Changing the config value is global state, so I wrap the body in try/finally and restore `Hel.CfgTopSpeed.Value` to 18f. The riding test asserts 18 m/s, and the command tests spawn bikes too, so leaving it at 24 would leak into them.

The glancing case needs care. The old test sent a sideways velocity of (20, 0, 1). I now ride at 20 m/s and set the wall 0.405 m to the right. I turn it with `Quaternion.LookRotation` toward a direction mostly along -x with a 0.05 component along -z, so about 1 m/s of the motion goes into the wall. The 0.405 offset is tuned to the bike's collider width. If the bike's collider changes, this is the fragile spot. It may also help to check later that the contact really happens rather than the wall simply being missed. The assertions after it cover both sides: wall still at 400 and bike still at 3000.

In the boar test, `Ram` keeps reading `bike.Speed` before the hit. It then calls `RunInto` with the creature's collider, so the expected damage (speed × 4 to the boar, speed × 1.5 to the bike) still matches whatever speed the bike really had. Moving the creature away after the contact also keeps it out of the fire trail, which the old code did by hand.

The test has to pin the same values as before using real contacts. A 5 m/s bump does nothing. The glancing scrape leaves both at full health. At 8 m/s the wall loses 64 and the bike nothing. At 10 m/s the wall is unchanged, since it is inside the cooldown, and the bike drops to 2800, "Condition 94%". After 1.05 s, a 6 m/s hit brings the wall to 400 − 112. The 24 m/s crash blows the bike apart with one explosion, the parts drop and the saddlebag wreck holds the 2 wood.